Several UI panel fields have vague or misleading names. In the creature card, `_id` sits next to `_creatureId` and does not say it holds the picked agent's instance id. Similar names in the HUD, auction and creator panels make the code harder to follow. Rename them so each name says what the field holds. Behaviour and on-screen text must not change.

In CreatureCard there are two integer ids side by side, `_creatureId` and `_id`. `_id` is filled from `pick.Id` when `zone.TryPickAgent` hits something under the mouse, and the title shows it as "особь #…". The card also has `_creatureId`, and since the picked instance is an agent, a reader can easily confuse the two. Renaming `_id` to `_agentId` ties the field to where its value comes from. I keep `_creatureId` as it is. The same vagueness shows up elsewhere. In HudPanel, `_aliveLive` holds the player's own living count and is shown after "твои живые". In AuctionPanel, `_days0` is the current day from the server, and it sits right beside `_days`, which is the lot duration input. The local `lots` there reads like a collection but is really a cap of 8. In CreatorPanel the preset tuples are read through `Item1`/`Item2`, so I name the elements instead.

These are private fields, locals and tuple element names, so each rename only touches uses inside its own file. I still need to check each file so that no old name is left behind. No test needs to change. The compiler will confirm the renames, and the labels and JSON keys stay the same.